The users API controller carries stale imports. Several namespaces it pulls in are probably no longer used, while the paginator view models it relies on for paged user results are not imported. The controller should compile cleanly with only the imports it needs.

The controller currently imports ZaldeTec.ExpBD, ZaldeTec.Services.Enums and ZaldeTec.Services.QueryStructures.CommonQ. From what the controller does, none of these seem to be used any more. They add noise and unused-using warnings, and they tie the file to projects it may not need. The paged user listing probably returns or takes a type from ZaldeTec.ViewModels.Paginator. That namespace is not imported today, so I add the import rather than fully qualifying the type at each use or reaching for a global using, which would widen the scope for every file. This fits the same unused-import cleanup I am doing in the other API controllers.

The risk in dropping a using is that it silently supplies an extension method or a type with the same name. I still need to check that nothing in this controller resolves through CommonQ or Services.Enums before removing them. Nothing at runtime should change. The check that matters is that the project builds with no new errors and no remaining unused-import warnings in this file.